The ControlEditMode enum in the SOLRIFEN user-control library has been renamed, and values such as Display no longer exist. Forms that still set EditMode with old names fail to build. This designer file uses the retired value on the query controls qsVTRANSCODEQ and cobVTYPEQ. These controls have to move to the current read-only value so the project compiles again and they stay non-editable.

In its designer code this form sets EditMode = ControlEditMode.Display on two query-panel controls, qsVTRANSCODEQ (事务码1) and cobVTYPEQ (受限类型1). The shared control library now spells its edit modes differently. Across the other forms being updated, the old Display, None and ReadOnly each become NoEdit, and Edit becomes AnyEdit. So Display here is probably no longer a valid enum member, and the file will not compile until it is replaced. Both controls were meant to be display-only. The matching current value is NoEdit, not AnyEdit, which would silently make them editable.

I considered keeping an alias for Display in the enum. I'm not doing that, because the other forms are being moved to the new names directly. The rest of each control setup stays as it is, including DisplayOnly = false, DropDwonStyle and ImeMode. I should search this file for any other old enum names, such as ValidType values, which changed in other forms. A check worth making is that the form builds and that both query fields come up non-editable, as before.